When an entity's Aggregations or Compositions collection has had every item removed, so that only removed ids remain, serialization skips the whole collection block. The removals never reach the other side, and deleted related items persist. Removals should be transmitted even when the collection is empty.

SerializeFields writes the Aggregations block, with marker 1, and the Compositions block, with marker 3, only when the collection is non-null and its Count is greater than zero. Inside each block it already writes both the item count and the count of RemovedIds, then the removed ids themselves. So the format supports removals, but the guard hides them whenever the live items drop to zero. That is exactly the "delete the last element" case, and it quietly loses the deletion.

I'll widen each guard so the block is written when Count > 0 or when RemovedIds is non-null and non-empty. I'm leaving the block body alone, since it already handles a zero item count. The reader that consumes markers 1 and 3 probably loops on the counts and should cope with zero items, but that needs a look. A null collection still writes nothing. Tests should round-trip an entity whose collection is empty but has removed ids, and confirm the ids survive for both Aggregations and Compositions.